The court card collection event no longer builds. Its coroutine calls into the event panel, the motion controller, the encounter layout, the court card manager and the cabinet container in ways that no longer match their signatures: named arguments that don't exist, and missing required arguments. The same kind of mismatch appears elsewhere, for example in how the profile loader hides the player counter. I want collecting a court card and its upgrade to compile again and play as intended: panel hidden, card flown into the encounter container, card and upgrade added to the profile, and the upgrade slot opened.

CourtCardEventResult.CollectCard calls several APIs the compiler now rejects. It hides the encounter panel with a named changePage argument. It calls MotionController.SetTarget with six arguments, but SetTarget requires a seventh, a_flightPath. It asks the encounter layout for a target scale from the card alone. It passes a_trackToProfile to AddCourtCard and AddUpgradeCard. It calls OnSlotClicked and MoveUpgradeObject with fewer arguments than they take. Each of these is a compile error, so the whole assembly fails, not just this event.

I fix this mostly at the call sites and touch the callee only where a default is the natural choice. For SetTarget, a null flight path plainly means "no special path", so I give a_flightPath a default of null instead of passing null from every caller. Other callers that already pass a path are unaffected. For the rest, I match what the methods actually accept. The panel's Hide becomes two positional false values. The profile flag becomes a_addToProfile: true. OnSlotClicked gets null. MoveUpgradeObject gets true. GetCardTargetScale gets encounterContainer.Cards alongside the card, probably so the scale can account for the cards already in the container. ProfileManager has the same problem with playerCounter.Hide(instant: false), so I change that to the positional Hide(false).

The positional booleans are where I must be careful, because the meaning now rests on argument order. I need to check Hide's parameter order to be sure neither false skips the page change the old named call was preventing. I also need to check what MoveUpgradeObject's boolean controls, whether OnSlotClicked tolerates a null argument, and that the order of operations and waits in CollectCard stays exactly as it is. Other callers of these methods probably need the same treatment. The project build will list them.

Testing is mostly a clean compile, followed by a play-through of a court card event. That play-through should confirm several things: the panel hides without switching pages, and the card lands in the encounter container at the correct scale. Both the card and its upgrade should end up in the profile. The cabinet slot should open with selection unlocked. If the event takes the failure branch, the upgrade object should still move after the dealer animation.